Wi-Fi scan results can't be read. The scan list and scan entry types are internal and carry no fields, so neither the scan code nor callers can record or inspect the networks found. I need both types to expose the list's item count and entries, and each entry's SSID, MAC, signal quality, RSSI, security, band and connected state, so applications can show nearby networks.

Today _ALRIRIO_SCAN_LIST and _ENET_SCAN_ENTRY are internal structs whose only member is a private int m_reserved. They are opaque. The scan code that fills a list from WlanGetAvailableNetworkList has nowhere to put a count, an entry pointer or per-network data, and callers of the public eNMGetScanList couldn't cast the returned block to anything useful. I'm making both structs public and unsafe. The list gets dwNumberOfItems, dwIndex and a _ENET_SCAN_ENTRY pointer. Each entry gets a fixed char buffer of 33 for the SSID (32 characters plus a terminator), a fixed 6-byte MAC, uSignalQuality, lRssi, bSecurity, dwBand and bConnected as ints or uints.

I'm keeping flat blittable layouts with fixed buffers rather than managed strings or arrays. The scan code hands out one AllocHGlobal block, header followed by entries, that is freed as a unit, so the entries must be plain values sitting in that block. The StructLayout and any explicit Size on these two structs still need a look, so the sizes match the new fields. A test should check that pScanEntry points just past the header, that the count matches the network list, and that the SSID is copied and terminated.